When a glass track bar has Minimum equal to Maximum, painting its ticks fails. With a zero range, the tick count and spacing both divide by zero. A degenerate range should simply draw every tick at the start, where the thumb is. Painting the thumb's inner bevel also leaks a temporary GraphicsPath on every repaint. That waste adds up on a control that redraws often while being dragged.

The tick painter works out range as Maximum minus Minimum. When TickFrequency is 0 it sets freq to range, and otherwise to the absolute value of TickFrequency, then divides range by freq to get count. With a zero range and a zero frequency, freq is 0 and the integer division throws. Even with a nonzero freq, the spacing divides the rect's width or height by range, which is also 0. I guard each spot on its own. Count becomes 0 when freq is 0, and distance becomes 0 when range is 0. The inclusive loop then still draws the single tick at the start and the far edge. I'd rather not clamp range to 1, because that would push a tick away from where the thumb actually sits.

The bevel code calls path.AddPath on a fresh rounded rectangle and never disposes that rectangle. AddPath copies the figure, so I wrap the temporary in a using block. Other renderers have the same pattern and are being fixed alongside. Tests should paint with Minimum equal to Maximum, once with TickFrequency 0 and once with it nonzero, and confirm there is no exception.